Our Maven settings model only understands part of a user's settings.xml. Proxy definitions, server credentials, mirrors, profile properties, repositories and plugin repositories are not picked up when the file is read. Dependency resolution for Maven projects therefore can't honour a corporate proxy or a mirror. It also can't authenticate to a private server or use the repositories that an active profile declares. Builds that work with plain Maven can fail or resolve differently here. The settings reader should capture these sections with their usual child values, so resolution matches what Maven itself would do.

The settings model maps settings.xml through XmlSerializer attributes. The last type in the file is ActiveProfiles, which holds a list of strings under activeProfile. There is nothing for proxy, server, mirror, property, repository or pluginRepository entries, so those sections are dropped on deserialization. I'll add one sealed class per element. Each gets the same SuppressMessage and ExcludeFromCodeCoverage attributes as the existing ones, and its members map through XmlElement to Maven's lowercase and camelCase child names: id, active, protocol, host, port, username, password, mirrorOf, url, name, value and snapshots.

I'm keeping every scalar as a string, including a proxy's active flag and port. settings.xml often carries placeholders such as environment references, and a typed bool or int would make the whole file fail to load. Whoever consumes these values can parse them after substitution.

Repository and PluginRepository end up with the same shape: id, url and a nested Snapshots. I could share a single type, but Maven treats them as distinct elements with distinct roles. Separate classes keep the mapping obvious and let them diverge later. Snapshots has to exist as a serializable type. I probably reuse the existing one, but I'll confirm that it maps the snapshot enabled flag and update policy.

These classes only help once the settings and profile containers reference them. That probably means collections under proxies, servers and mirrors, and under a profile's properties, repositories and pluginRepositories, with the right array and item element names. I still need to look at that wiring and at the code that consumes the result.

A test should deserialize a sample settings.xml that contains each section. It should assert every field, including the nested snapshots of a repository and a plugin repository. It should check that missing optional children come back null rather than throwing, and that a non-numeric port still loads.